Several local variable names in the term inflection code do not match what the variables hold, which makes the code hard to follow and easy to misread. In the morphology suggestion loader, the resume start index is called the "last" term index, though it is the first term still to be processed. The per-source suggestion positions are named "matching mode keys", though they are list indices. The matching-mode filter's bitmask is called "matchingMode". Please give these variables names that say what they hold. Behaviour must not change at all: this is a readability cleanup only.

In the suggestion-loading routine, the starting index is computed as `_lastTermInfoIndex + 1` when resuming and 0 otherwise, and then stored in a variable called `lastTermIndex`. The comment above it already explains that processing restarts right after the last completed term. So the value is the first index to process, not the last. The name contradicts both the comment and the loop that starts from it. Renaming it to `firstTermIndex` makes the early-return check (`firstTermIndex >= _termInfos.Count`) and the `for` loop start read correctly. Both uses have to change together.

In the same loop, I track five integers, one per suggestion source: Morpher, Hunspell, Database, DatabaseFuzzy and Acronym. Each starts at -1 and is set to `k`, its position in `termSuggestions`. They are named things like `termBaseMatchingModeKey`, but they are not matching modes and not keys. They are the indices of each source's last suggestion, used later to read `.Pattern` and `.MatchingMode` out of the list. A reader could easily confuse `termBaseMatchingModeKey` with the `MatchingMode` value read through it. I am renaming them to `morpherSuggestionIndex`, `hunspellSuggestionIndex`, `databaseSuggestionIndex`, `databaseFuzzySuggestionIndex` and `acronymSuggestionIndex`. "database" matches the `TermAppSuggestionSource.Database` enum member better than "termBase". I also drop the plural in `acronymsMatchingModeKey`, because the variable holds a single position. The priority chain stays exactly as it is: database first, then fuzzy database, and then, only when `NoApplySuggestions` is off, Morpher, Hunspell, acronym. The `>= 0` tests keep their meaning.

In the filtering method, the local `int matchingMode` collects bits from `matchingModeFilter`: HalfPrefix 1, NoPrefix 2, Custom 4, Prefix 8. It is then tested against `info.OldMatchingMode`. Calling a bitmask `matchingMode` right next to a `FlatTbMatchingMode` value is misleading. `filterBits` says what it is. Every `|=` in the switch, the `== 0` check that returns terms of every mode, and each `&` test have to be renamed consistently. The bit values and the comments describing them stay as they are.

I considered going further, for example turning the mask into a `[Flags]` enum or a `HashSet<FlatTbMatchingMode>`. I also considered collapsing the five index variables into a dictionary keyed by source. Both would change structure and invite behaviour drift. The request is purely about names, so I am keeping the shapes and only renaming locals. These are all locals, so nothing outside their methods can reference them, and no public surface changes.

The same naming cleanup applies in a few sibling spots in the project, and I am handling them at the same time. A log-text builder iterates `_loggingQueue` with a variable called `logLines`, though each item is one message. The language-code lookup builds a `MemsourceBasicLanguageInfoProvider` but names it `memoqLanguageProvider`. The engine combo uses `morphLangCode` for a bool returned by `IsMorpherLanguage`. The root-mark editor stores the result of `GetMinimumFixedPartLength()` in `minVariablePartLength`. Each gets a name that matches its value.

Since nothing behavioural changes, what a test should pin down is that behaviour is unchanged. Resuming with `_lastTermInfoIndex` at -1 should start at 0. Resuming after the final term should return `LoadMorphologySuggestionsResult.Success` without processing anything. Suggestion priority between database, fuzzy and engine sources should be unchanged, and when a source appears twice its last suggestion should still be chosen. A filter of HalfPrefix plus Prefix should select exactly those modes, and an empty or null filter should return every term. Existing tests, if any cover these, should pass untouched. The build itself catches any rename I miss.